Reusing one converter for several takes gives wrong notes. A second ConvertWaveToNotes call does not analyse the new buffer. It reuses the earlier frequency segments and adds its notes after the old ones, so each take's notes mix with the last one's. The wavelet-only frequency method finds nothing, and a quiet stretch before a tone stops it reaching the tone. The tuning correction also moves a consistently sharp or flat take further off instead of back in tune. Each call should give the notes of its own buffer, with the tuning offset removed.

Right now ConvertWaveToNotesPtr creates _aWMNotes only when it is null and sets lastWMNote to the current count, so filtering and merging skip earlier notes but the list keeps growing across calls. _aFreqAnalysisSegments is also created only when null, and ConvertWaveToFrequenciesPtr and OversampleFrequencies run only when the segment list is empty. On a second call the list is already full, so the new buffer is never analysed. DetectNotes then builds notes from the first segment onward, from the old take's segments. uMicroSecondsOfNonZeroTimeFailingThreshhold also carries over, so loud unpitched time left from the last take can be added to the start of the first new note.

I considered analysing only the new buffer and appending its segments, but DetectNotes starts from segment zero, and appending would still leave old notes in the result. Starting fresh is simpler and matches what a caller expects: each call converts its own buffer. So I create new note and segment lists on every call, reset the carried-over microseconds to zero, and always run frequency analysis and the optional oversampling before checking _eError. lastWMNote then always equals zero, which still works with the filtering code as it stands. The comments on the field, on lastWMNote and on CorrectNotesBasedOnKey need to stop saying that earlier calls' microseconds or notes are kept.

The wavelet branch only accepts a result when r > 0, localConf meets dWaveletConfidenceMin, and dOutputFrequency > 0. That last check probably ties it to an earlier periodicity result. With TO_FREQ_W alone there is no such result, so the wavelet never reports a frequency. I'll drop that check. A second problem follows from it: uSampledSize is set to uWaveLen only when the wavelet succeeds, so a quiet or pitchless stretch leaves it at zero. The caller probably uses that size to advance through the buffer, so zero stalls or ends the scan before the tone. Inside the uWaveLen <= uWaveBufferLen block I'll set uSampledSize to uWaveLen when it is still zero. A step that another method has already set stays as it is.

The tuning shift averages the pitch offsets of the higher or lower group and applies the average to every segment's dMIDIPitch. It currently subtracts. For a take sung a third of a semitone sharp, that subtraction pushes the pitches further from the grid instead of back onto it. I'll change it to add the average in both branches. This only holds if the averages have the sign I expect, so I still need to read how dHigherAverage and dLowerAverage are accumulated. The conditions that pick a branch, such as iLowerAmount / 4 > iHigherAmount, stay the same.

Edge cases: the early return on a conversion error now comes right after a fresh analysis, so a failed call leaves empty lists, not stale ones. The uSampledSize default sits inside the branch where the wavelet fits the buffer, so a buffer shorter than the wavelet behaves as before. Callers that read _aWMNotes after several calls and expected them to accumulate will see different results. That is the intended change, but any such caller needs a look.

Tests should pin down three things. First, one converter given a take at 60, 64, 67 sung 0.33 semitones sharp returns exactly those pitches, which checks the sign of the tuning shift. Second, the same converter then given a take at 62, 65 returns only those two notes. Third, with TO_FREQ_W alone, a quarter second of silence followed by a 220 Hz tone yields a wavelet-method segment within a few hertz of 220.